Several turret effects misbehave around bugs they were never meant to touch, and the turret tests should cover this. A swamp, a burning puddle or a shaman that ignores flyers still takes a slow off a flyer when it dries up, leaves or is torn down, so a flyer that something else slowed speeds up again. A C03 gun holds its fire because of a flyer in another gun's sector, even with a walker in its own sector. A stun stake should still appear on a bug whose view has no aim point. The tests should pin all three down.

Slows are counted on the bug. SlowEffect keeps effectSources, and each source lowers the count when the bug leaves or the source goes away. Today Puddle.OnDestroy and the shaman's teardown both walk every enemy in their sight trigger and lower effectSources themselves. They do not check whether they ever slowed that enemy. A puddle or shaman with affectFlying off never added itself to a flyer's count, yet it takes one off when it ends. The enemyOutSight handlers of SlowingPuddle and DamagingPuddle have the same flaw when a flyer simply leaves. The result is that a flyer slowed by some other source loses its slow too early.

The fix I want is to have one place that decides what a source releases. SlowingPuddle, DamagingPuddle and TurretShaman each get an early return in enemyOutSight for a flyer when affectFlying is false. The teardown paths then call enemyOutSight for each enemy instead of lowering the count by hand. I could copy the flyer check into every OnDestroy loop instead, but then the rule would sit in two places per class and could drift. Routing teardown through enemyOutSight also makes a DamagingPuddle stop its damage on teardown the same way it does when a walker walks out. One edge case is a Puddle whose _sightTrigger was never set up, for example one destroyed before its start ran. OnDestroy has to return early there rather than fail on the loop. I test that with a plain object reference check, so Unity's overloaded null does not count a destroyed trigger as missing.

To test it, I need puddles I can drop anywhere. I need a small generic helper that builds a puddle prefab with a ColliderTrigger child on the Units layer. It sets affectFlying, livingTime and a radius, places the puddle, and inits it for the "Hero" faction. The test puts a walker and a flyer side by side and slows the flyer with a long-lived puddle that affects flyers. It then drops a short-lived swamp and a burning puddle that both ignore flyers. The walker should get a DOTEffect, and it should lose it about a second later, once the puddles dry up. The flyer must still carry its SlowEffect throughout. Then the test builds a shaman with halfSpeed on a place, tears it down, and calls Battle.built(). The flyer must still be slowed. I should check that the Prefabs.turret arguments really give a shaman that ignores flyers, since that is what the test depends on.

The C03 gun picks targets and gives Group4 units priority. Today it does that without checking inSector, so a flyer in the right gun's sector can take over the left gun's choice and leave it idle. Adding the inSector condition to the group4 check fixes this. In the existing C03 test I spawn a pers_s_walker in the left sector, wait for the right gun's "Attack", and assert that the left gun's animator also fired "Attack".

For the stun shell, the test removes the "view/aim" child from the pers_s_tough prefab before the shot. The stake must still end up on the bug. StunBullet probably needs to fall back to the view when there is no aim point. I still need to confirm exactly where it parents the stake.

Other fixes go in alongside this one: ColliderTrigger unsubscribing from towers' onDestroyed, the info window's cooldown colour and its reset, and a trap test on free ground. Those are covered by their own tests.